When a victim callout reaches its arrival point and the game cannot create the victim, the call is called off, but it does not stay called off. The tick handler remains attached, so while the player stays near the call point the arrival runs again and the failure message and speech repeat. In this variant the victim is also moved before anyone checks that it exists. A failed spawn should call the call off exactly once and leave everything ready for a new callout to be dispatched normally.

In the arrival branch the code creates the ped with World.CreatePed at fireX, fireY, fireZ. It then immediately sets its Position to GetOffsetPosition(new Vector3(0, 0, -2)), and only after that polls up to 600 times with Wait(5) for Game.Exists. If the ped never appears, the failure branch resets the flags, shows the text, speaks the prompt and sets the rate. The comment there admits that the tick handlers stay attached and nothing is cleaned up. The next tick near the call point therefore runs the arrival again and calls the call off again. Moving the victim before the existence check also means I act on a ped that may not exist.

The fix has two parts. First, the failure branch calls cd34e9453665926feca1de22f006c6684, which is EndCallout, so the handler detaches and the arrival cannot repeat. I use EndCallout rather than a one-off guard flag because the sibling callout files make the same call. They should all end the same way, and EndCallout already does the teardown a real end of call does. Second, the downward offset moves into the branch where the ped is known to exist, next to isRequiredForMission. The other victim file is getting the same reordering for isRequiredForMission, so nothing touches the ped until Game.Exists has passed.

I need to check that EndCallout copes with a ped that never existed and with no blip attached yet, since the failure path reaches it before any blip is set. It probably already guards with Game.Exists, but I'll look. The flags the failure branch sets just before the call should not fight with what EndCallout resets. The TTS prompt is started before EndCallout runs, so the spoken message should still play.

A test should make the world refuse peds, drive the player to the blip and run several ticks. It should assert that the call-off text appears exactly once, not merely at least once. It should cover each arrival path, including a redispatch. After restoring ped room, it should dispatch a fresh callout and confirm it starts normally, which shows the failure left no handler or state behind.